The history view model for passwords and documents no longer builds. The shared enumerations it relies on now use new, prefixed member names: the history type, the seal open type and the edit type. This file still uses the old short names such as Password, Document, Open, Request and Request2. The file needs to follow the new names so the client compiles again. Its behaviour must not change: the history image, restore, decrypt and restore availability, the reveal-reason prompt and the seal handling when revealing a historical password should all work as before.

Today this view model branches on three enumerations in several places. The constructor switches on `HistoryType` to create a `PasswordHistoryModel` or a `DocumentHistoryModel`. The image setup, the restore action, `DecryptEnabled` and `RestoreEnabled` compare `Model.HistoryType` or `_historyType` against `HistoryType.Password` or `HistoryType.Document`. The reveal path checks a `SealOpenType` value: `Open`, `OpenAfterRedeemSealBreak`, `Request` and `Request2`. Both `EditViewModel` prompts, the reveal reason and the seal-break reason, pass `EditType.PasswordEdit`. Every one of these names is now gone from the shared definitions, so the file fails to compile.

The cause is a renaming of enum members across the codebase to a prefixed style. Other files are moving the same way, for example `EditType.EditTypeString` and `JalrotorEntityObjectType.EntityObjectTypePassword`. So the fix here is to point each reference at its new member. I am not adding any compatibility aliases to the enums. Keeping old names alongside new ones would leave two spellings for one value. The compiler already tells me exactly where each reference is, so a direct update is clean.

Most of the mappings read literally. `Password` becomes `HistoryTypePassword`, `Document` becomes `HistoryTypeDocuments`, `PasswordEdit` becomes `EditTypePassword`, and `OpenAfterRedeemSealBreak` becomes `SealOpenTypeBreak`. The two request members need care, because the old names did not say what they meant. The branches they guard tell me which is which. The one that calls `RequestSealPermission` takes `SealOpenTypeRequestPermission`, and the one that calls `ViewSealRequestState` takes `SealOpenTypeViewRequestState`. The plain "open" state is the one I most want to confirm against the enum definition before trusting it. My understanding is that it maps to `SealBrokenByUser`. The guard uses that value to decide whether a historical version may be revealed. A wrong pick there would silently turn the restore warning on or off. The comments around it still speak of "Open", so I will check that their wording still reads sensibly next to the new member.

The edge cases are mostly about keeping control flow identical. The switches on history type have no default branch. If I miss a member there, the build fails instead of falling through, which is what I want. For seal handling, the order of checks must stay the same. First comes the historical-version block, which shows the restore warning and returns. Then come the break question, which returns if the user declines, and the two request branches, which return after acting. An open seal falls through to the reason check. `DecryptEnabled` must still return null for documents. `RestoreEnabled` must still combine document-history activation, the user's restore right and the not-current-version condition for documents.

Beyond this file, I should search for any other use of the old history, seal and edit member names in views, converters or resources. XAML bindings against enum values would not be caught at compile time. The companion models probably use the same names and need the same update.

A test should confirm that behaviour is unchanged. It should check that password and document history each get their model and image. Revealing a historical version under a seal that is not in the open state should show the restore warning and stop. Each of the break, request-permission and view-request-state states should reach its own handler. Restore should call `RestorePassword` or `RestoreDocument` according to the history type.